The UI tests look up every localized message by passing its resource name as a string. A helper then finds the resources class through reflection at runtime. A misspelled or renamed resource therefore only shows up as a null lookup or a failed wait while the tests run, and the code does not build to reflect it. I want the tests to use the resource strings as ordinary typed members. Then the compiler catches typos and renames, editor navigation works, and the tests read more plainly. What the tests check must stay the same.

Right now the test class has a private static helper, R(string name). It takes typeof(ContainerBase).Assembly, looks up the type "ECR.Properties.Resources", gets the named static property with public or non-public binding flags, and casts the value to string. Every expected message goes through this helper: sExportToCSVOK, sUpisArtikala, sBrisanjeArtikala, the label texts built from sArtikli, sOperatori, sKlisei, sUpis, the formatted sGreskaDupliranIndeks, and sSerijskiPortZatvoren. The Shown(string resource) factory also takes a resource name and calls R inside its lambda. So the tests are full of string literals that only mean something at runtime.

The trouble is the indirection, not the values. If a name in the resx file changes, or a literal has a typo, GetProperty returns null and the test throws a NullReferenceException. For a Shown(...) case, a WaitFor can instead time out, depending on where the lambda runs. Either way the message hides the real cause. The test assembly can probably reference the generated Resources class directly. If so, nothing needs reflection, and the compiler can do the checking.

My plan is a using alias, R = ECR.Properties.Resources. Call sites then change from R("sArtikli") to R.sArtikli, which is about as short as before and keeps the diff small. I will delete the helper, which means System.Reflection is no longer needed and its using goes too. I will change Shown to take the actual text, not a resource name, and rename its parameter to text. Callers then pass R.sUpisKlisea and the like. I prefer this to keeping a Shown that accepts a name and resolves it, because that would keep the stringly typed path alive. A Shown that takes text is also usable for messages that are not resources. I also considered a static import of the Resources class. Bare names like sUpis would then appear with nothing to show where they come from, so the alias reads better.

One thing needs checking before I rely on this. The generated Resources class is normally internal. The reflection path used non-public binding flags, probably for exactly that reason. For direct access, the class either has to be generated as public or the application assembly has to grant InternalsVisibleTo to the test assembly. If neither holds, this will not compile, and I would rather find that out than add a workaround here.

The resource properties read Resources.Culture, or the current UI culture, on each access, just as the reflective GetValue did. So evaluation timing does not change behaviour, with one exception. Shown used to resolve the name inside the lambda on each poll. Now the text is evaluated once, when Shown is called. Nothing in these tests switches UI culture between building the predicate and polling it. The teardown restores CurrentCulture, not CurrentUICulture, and ContainerItems sets its own culture. So I expect the same strings, but it is worth keeping in mind if a test later changes the UI culture mid-wait.

The assertions keep their exact meaning. The label tests still compare the concatenation "sArtikli -> sBrojIzbrisanih 2100. sBrisanjeUspesano". The duplicate-index check still formats sGreskaDupliranIndeks with "1" and sRed. The serial-port test still requires all six messages to equal sSerijskiPortZatvoren. There is no new behaviour to pin down. The proof is that the suite builds and every existing test passes as before, and that a misspelled resource now fails the build instead of the run.